The AFC mixer view still checks filter types against the names Other and Default, but the shared howling-type enum now has Dynam, Fixed and Param. The other AFC views have already moved to these names. This view needs to build again and behave like its siblings. A fixed filter should be the one that can be picked for a single clear, dragged on the diagram, kept out of the device's clear mask, and protected from device status overwrites. A null reset should put the first filter back to dynamic. The view must stay consistent with the other AFC screens.

Every special case in this view keys on AfcHowlingType.Other. When the diagram selection changes, only an Other filter becomes ClearFilter and gets FilterSelected set. When a filter's type changes, the value is copied into afcMixerData.howlingType[i], and only Other enables CanMovePoint[i]. The single-clear path resets an Other filter's HowlingFreq to 20 and HowlingDepth to 0 before sending. The mask loop starts at 0xffff and XORs out bit i for each Other filter. The status update writes device frequency and depth into every filter that is not Other. Separately, a null sender sets the first filter to AfcHowlingType.Default and returns. With the enum reduced to Dynam, Fixed and Param, none of these comparisons resolve.

I need to decide what Other and Default map to. The sibling views answer that. The neighbouring AFC view replaces AHT_FIXED with Fixed in exactly these places: selection, CanMovePoint, the clear reset and the mask loop. It also replaces its null-sender AHT_CLOSE with Dynam. The status-handling view swaps DIGITAL_EQ for Fixed in the same "keep my own values" check. So Other becomes Fixed and Default becomes Dynam everywhere here. Mapping Other to Param might look tempting, since the filter-row control treats Param as the manual, editable type. But that would make this screen disagree with the others about which filters are draggable and which are masked. A translation table or helper would add indirection for what is a direct rename.

Some things stay untouched: the XOR with Math.Pow(2, i), the 20/0 reset values, and the early return after the first filter on a null sender. Only the compared enum member changes. The comments in this file still say "Other" and "Default", so they are worth refreshing so they don't mislead. I should also check that the diagram's isUnDrawProgram, which now keys on Param, fits with CanMovePoint being enabled only for Fixed. I'll search the project for any remaining uses of the old member names in files I haven't touched.

A test should pin down several behaviours. Setting a row to Fixed enables CanMovePoint for that index, and Dynam or Param does not. Selecting a Fixed filter on the diagram sets ClearFilter, and selecting a Dynam filter leaves it unchanged. The mask has exactly the Fixed indices cleared from 0xffff. A status update overwrites frequency and depth for Dynam and Param rows but not for Fixed rows. A null sender sets only the first filter to Dynam.